Several test classes each carry their own copy of the reflection code that reads and writes a component's private instance fields and invokes its private Run method. The copies drift and clutter the tests. One shared set of these helpers, usable from every test class, is wanted.

FlowRules already has private static Get, Set and Run helpers. They use NonPublic | Instance binding flags, and Set parses a string into an enum when the field's type is an enum. CollectionJobsTests repeats the same logic inline. One test builds a Func that returns FieldInfo and calls Enum.Parse by hand. Another declares a local const F and a local Set function. Both call GetMethod("Run") directly.

The simplest fix is to make FlowRules' helpers internal so other test classes in the same assembly can call them. A separate utility class would be tidier, but it means more churn for the same result. The Set semantics are the same, so "status", "end" and "input" still parse as enums, and the byte and bool values pass through unchanged. Ckeyboard's static _instance field still needs its own reflection because the helpers only cover instance fields. The existing assertions themselves pin the behaviour, so no new tests are needed.